The webapi/v2 download and preview pages for workflow attachments and personal-office attachments each carry their own copy of the same lookup, permission check, existence check and file response. The only real difference between a download page and its preview page is whether a file name goes out for download. Keeping four copies in step invites drift. The pages should share one implementation, and their behaviour and status codes should stay exactly as they are.

In this preview page, OnGetAsync looks up the attachment by strGuid through FlowFilesDao.SelectByFileGuid. It returns NotFound with the localized "Attachment info does not exist in database." message when there is no row. It returns 403 unless WorkflowFileAccessId contains the user for either the file guid or the row's attachment_id. It combines WorkflowStorage.GetSavedPath with the stored name, returns NotFound again if the file is missing, and otherwise returns PhysicalFile without a download name so the browser previews it. The download page has identical logic except that it passes strName to PhysicalFile. The two office pages repeat the same pattern, covering the pre-signed check, the authentication check and the CommonBuilder lookup. So the sensible move is one static helper per attachment kind that takes the PageModel, the localizer, the guid and a download/preview flag. Base classes or filters are heavier options and don't fit how these pages are built.

The helper has to call NotFound, StatusCode, Unauthorized and PhysicalFile through the page instance, and it fully qualifies the Brasator.FlowCore types, so this page no longer needs its using. I leave the strTemp field alone. A test should pin down that preview responses have no Content-Disposition filename while download responses do. It should also cover 404 for a missing row and a missing file, and 403 when neither the guid nor attachment_id is granted.